Images that the upload handler resizes and saves come out larger than they should. They carry extra bytes past the real image data, so the files waste space and some viewers may choke on them. Each save also seems to leak a GDI drawing object. Saved files should contain exactly the encoded image, and repeated uploads should not leak drawing resources.

Both save paths encode the resized bitmap into the MemoryStream `ms`, then pass `ms.GetBuffer()` to a BinaryWriter over the FileStream. GetBuffer hands back the stream's internal array. That array's length is the capacity, which is usually bigger than `ms.Length`, so whatever unused space follows the real data goes into the file too. `ms.ToArray()` returns only the bytes actually written. Another fix is `ms.WriteTo(fs)`, or writing the buffer with an explicit count of `(int)ms.Length`, and either would avoid a copy. But these are upload-sized images, and ToArray is the smallest and clearest edit at both call sites, so I'll use it in both places.

Separately, the background fill creates a `new SolidBrush(Color.Black)` that is never disposed. The stock `Brushes.Black` gives the same black fill and needs no disposal. The other objects here, such as `grph`, `ms` and the writer, probably deserve a look for cleanup as well. A test should save an image and check that the file's length equals the encoded stream's length and that the file decodes to the expected dimensions.